The OSM model factories use terse or throwaway local names: `val`, a `keyValues` alias, single-letter `b` boundaries, and one-use `key` strings. These make the parsing code harder to read. Rename them to descriptive names or inline them, with no change in behaviour, so the factories read consistently.

In `BoundaryBarrierOsm`, the factory assigns `Keys.BoundaryBarrier` to a local `keyValues` that serves no purpose. It walks the keys, calling `TryGetValue` into `val` and stopping at the first hit. If `val` ends up null or empty, it returns null. Otherwise it builds the polyline with `val` as the type. I can iterate `Keys.BoundaryBarrier` directly and rename `val` to `value`. I also need to update the comment that mentions the old name. The seed of `string.Empty` and the null-or-empty check stay as they are: a missing final key still leaves null, and that case is still rejected.

The same cleanup applies elsewhere. The polygon factories (misc, natural closed, land parcel, building) rename `b` to `boundary`, and the land parcel null check moves to the new name. The power and waterway polyline factories pass their literal key straight to `TryGetValue`. None of this changes results. Existing tests should keep passing, and any test should just confirm the same outputs for each factory, such as barrier=fence producing the type "fence".